The invoice template's field list ends before "Addenda" and "DeduccionImporteSAT". That means a document cannot carry an addenda value or the SAT deduction amount through the template. Both are needed as hidden numeric header fields, so the data can be captured and saved without showing in the layout.

Right now the method builds TemplateFieldCollection from a long run of CLS_Template_Fields entries. Every entry sets coordinates, description, field name, type, hide flag, length, letter, read-only, section type, tab index and width, and then the method returns the collection. No entry exists for Addenda or DeduccionImporteSAT, so anything that reads or writes values by template field name probably has nowhere to store them. I'll add two more entries in the same style, placed at the end, just before the Return. Both go in section "E"c as hidden, writable "NUMERO" fields with length 50 and width 112 at Coord_X 0. They get Coord_Y 620 and 640 and TabIndex 48 and 49, so they come after the last existing field. Copying the existing pattern avoids introducing a separate mechanism just for two fields.

Still to check: TabIndex 48 and 49 and those Y positions must not clash with any earlier entry, and whatever consumes these field names (book structure, saving, XML building) must handle them. A test should build the collection and assert that both names appear once, with Hide True and FieldType "NUMERO".